The horizontal scroll cover on the folder tree misbehaves. When the content is far longer than the view, drawing the background throws, because the bitmap ends up zero or negative in width. When the content fits, the thumb is placed at the far end instead of at the start. On the first draw the track is laid out from empty button rectangles. The layered and transparent window styles the control asks for are also never applied. The cover should draw reliably at any content length and show through as intended.

In setRectScMid, iPer is set to 1 when m_iOuterSize >= m_iInnerSize. That treats "everything fits" as "scrolled to the end", so the thumb sits at the wrong side. It should be 0 in that case, and the comment should say so too. In the background drawing code, setRectScBackground reads the left and right button rectangles before they are computed. It therefore uses the values from the previous call, which on the first call are RectangleF.Empty. I want to call setRectScLeftBtn and setRectScRightBtn first. I prefer that to rewriting setRectScBackground to compute the button positions itself, because it keeps one source of truth for each rectangle.

The crash comes from CreatelBackgroundColor. iWidth is scaled down by fPer, and when m_bVHVisible is set, m_iBackSizeBase is then subtracted. With a huge iInnerSize the result can drop to zero or below, and the Bitmap constructor throws. I'll clamp iWidth to at least the combined width of m_ImageScLauretteLeft and m_ImageScLauretteRight, plus m_iBackSizeBase when visible. That way the bitmap is never narrower than the two caps. This is better than just clamping to 1, because drawing the caps into a one-pixel bitmap would still look wrong. The subtraction mismatch between m_iBackSizeBase here and m_iBackSize in setRectScMid stays as it is, so the comment should still point it out.

The CreateParams override adds WS_EX_LAYERED and WS_EX_TRANSPARENT to a local copy, but then returns base.CreateParams, which throws that copy away. It should return the modified one.

A test should build a cover 300 wide with iOuterSize 300 and bVHVisible on. It should use very large iInnerSize values such as 6000 and 300000, call CreatelBackgroundColor, and check that it does not throw and that BackgroundImage.Width is 300.